The needle action identifiers are being renamed across the project so the names match the machine vocabulary. The "no action" value, along with the plain-knit and miss values, gets a new name. This code still refers to the old "no action" name when it pads the state with extra needles on the left or right. Once the old name goes away, it will no longer build. The padding must keep its current meaning: needles added at either edge carry no needle action, and the configured empty-needle defaults come back afterwards.

When the state has to grow to hold an insert, the code pads it at one of two places. On the left it calls InsertNeedles at 0 with a width of Math.Abs(minXState) and then shifts each entry's xPoxInState. On the right it calls InsertNeedles at NrOfNeedles - 1 with a width of maxXState - NrOfNeedles. Before each insert it saves DefaultNeedleData.EmptyNeedleActionFrontValue and EmptyNeedleActionRearValue. It then forces both to the "no action" member of NeedleActionId, so the new needles get no action. On the right side the saved values are visibly written back after the insert. The left side's comment says the same restore happens there.

The enum member for "no action" is being renamed, and the miss and knit members are renamed too. Every caller across the project moves to the new names together. In this code only the "no action" member appears, so the fix is to point the four assignments at the renamed member. I am choosing not to keep the old name as an obsolete alias. Two names for one value would leave old and new spellings mixed in the codebase, and the point of the rename is one vocabulary.

The behaviour should stay identical, but only if the renamed member keeps the same underlying value. I still need to check that, and to look for any place that persists or parses these values by name. A test should pad on both the left and the right. It should check that the inserted front and rear needles hold the "no action" value, and that both empty-needle defaults match their earlier values afterwards.